The OPC service no longer builds against the updated shared framework that the Modbus, audit log and system device code are being moved to. The state values it uses for the two data-diode/LAN2 port flags, the tuning check results it returns, the generated resource-key references and the location of its view all need to line up with the new framework. The service should compile and behave as it does today: the same localized texts and tabs, the same tuning decisions, and port flags that read as not applicable until a true status value arrives.

Today the OPC service constructor registers its display name through I18nMgr using nameof over the generated Resources.SharedDictionaries_Gobal class. It then subscribes to two boolean status paths, OpcUaCPU2BsonPath and CPLan2DisabledBsonPath, mapping true to StateEnum.Ok and false to StateEnum.Disabled. Both backing fields start as Disabled. The tuning check returns ReseverdParameterFound when there is no running config or when LAN2 port, login type or policies differ, and NothingFound otherwise. The delete confirmation, the report header key and the two status tabs all build their resource keys through the same nameof expressions.

The sibling services are being moved to the new framework. The Modbus service now maps its flags to Ok/NA and uses Busy where it used Reconfiguring. The audit log service drops its extern alias, compares against NA and reports Invalid. The system device now uses the Unknown, Unlocked and Locked spellings. So StateEnum and TunableCheckResult probably have different members now, and the Resources class is probably not reachable from here any more. I map Disabled to NA, because the Modbus code does the same for its matching port flags and a flag that is false or not yet reported really is "not applicable". For the tuning result, ReseverdParameterFound becomes NonTunableChanges and NothingFound becomes TunableChangesOnly. That keeps the meaning that any change to LAN2 port, login type or policies, or an unknown running config, makes the tuning unsafe.

I could try to keep nameof by pointing at whatever resource class the new framework exposes. But the Modbus service already passes plain strings such as "SharedDictionaries_Gobal" and "lblModbus" to RegisterPropertyUpdate, so I follow that pattern. I use "lblOpc", "lblConfirm", "msgAreYouSureToDeleteConfigAndReboot", "lblDeleteAndReboot", "lblCancel", "lblHeaderConfigReportOPC", "lblOverview" and "lblDeveloperStatusView". These are exactly the member names nameof produced before, so the lookups stay the same at runtime. The cost is that a typo is no longer caught by the compiler, so every string has to match the old member name character for character.

CreateView still constructs an OPCServiceView. That type now seems to live under SeldaRen.Services.OPCService.Default, so I add a using alias for that one type instead of importing the whole namespace. Importing the namespace could clash with names in the current namespace.

One edge case is the window before the first status update. The fields must start at the same value that a false update produces, so the UI does not show a third state. The comments still say "Disabled", and the one on the tuning check still says "reserved change", so they will describe old names. I should revisit them. I also need to check anything that compares these two properties against Disabled, such as bindings, converters, templates or status aggregation, and update it to NA. The other usings and the rest of the tuning path look unaffected, but a full build will confirm that.

A test should cover the following. A true status value gives Ok and a false one gives NA for both flags, and both start as NA. The tuning check returns NonTunableChanges when RunningConfig is null or unconfigured, and when LAN2 port, login type or policies differ. It returns TunableChangesOnly when none of those differ. DisplayName resolves through the "lblOpc" key, and the two tabs and the report header resolve their keys to real localized strings.